The native handle fields and casts in ContourBuilder use opaque type names such as a6c and a6e. These say nothing about the native object they point to, which makes the wrapper hard to read and maintain. The handle and the casts passed to the tracer entry points should carry meaningful type names. Nothing should change at runtime.

ContourBuilder holds its native object through a pointer typed a6c. SetRange, SetIndex, GetLength and SetThreshold each cast that pointer to a6e and pass it to Module1.a or Module1.adb. The doc comment says those setters reinterpret the object as the tracer layout, so the two layouts have to stay compatible. The names hide that relationship. I am renaming a6c to NativeContourPointList and a6e to NativeCenterPoint. ContourTracer's Handle gets the same tracer type at the same time, so the cast still names the tracer's handle type. The other wrappers (ScanInfoReader, CropFilter, VLIBlendOperation, Interval, NativeMatrix and the rest) get the same treatment in the same pass.

This is a pure rename. I keep the casts and the comments about the shared layout and do not try to unify the two types, because the compatibility assumption is a separate concern. The native struct declarations and every other reference to the old names probably need updating too, so I will search for stray uses. A build is the real test. A quick check that SetIndex and GetLength still round-trip would confirm nothing shifted.